The extent returned when tiles are assembled from a provider is stored in variables named minLon, minLat, maxLon and maxLat. The call passes webMinX/webMinY-style inputs, so these values are probably projected tile coordinates, not degrees. The misleading names invite wrong unit assumptions. The names should describe what the values really are, with no change in behavior.

LayerCache.BuildFromProvider is called with webMinX, webMinY, webMaxX and webMaxY, which are probably Web Mercator bounds. It returns a path, an extent, and counts of loaded and total tiles. The extent goes straight into BitmapTools.WarpImage as the source bounds, next to the target (minX, minY, maxX, maxY). Naming that source extent minLon/minLat/maxLon/maxLat implies geographic degrees. A reader, or a later edit, could then treat it as lon/lat and reproject it again or compare it against degree values. The extent is most likely the bounds of the tile mosaic in the same projected space as the request, but I still need to confirm that against BuildFromProvider.

I'll rename the four deconstructed variables to tilesMinX, tilesMinY, tilesMaxX and tilesMaxY. That matches the X/Y naming the surrounding code already uses and marks them as the bounds of the fetched tiles rather than the requested window. Only the deconstruction and the WarpImage argument tuple refer to them, and the tuple order stays the same, so this is a pure rename. No test should change. A warp regression test can still confirm the output is identical.